The USB device notifier binding can start and stop listening, but managed code has no way to learn when a device is plugged in or removed. The native notifier reports each event by calling a C function with the device's info dictionary, and the binding does not expose that. Callers need to register connect and disconnect handlers (SetUSBNotifierConnectCallback and SetUSBNotifierDisConnectCallback) that receive the device info as an NSDictionary. The handlers must keep working for as long as the notifier runs.

Today the class wraps the native listen calls in the usual way. When IsDirectBinding is true it sends through Messaging.void_objc_msgSend on Handle, and otherwise through the Super variant on SuperHandle. There is no entry point for the native setUSBNotifierConnectCallback: and setUSBNotifierDisConnectCallback: selectors. Those selectors take a plain C function pointer, not an Objective-C block or an object. So I can't pass a managed delegate as an argument in the usual way. It has to become a native function pointer through Marshal.GetFunctionPointerForDelegate, which means adding System.Runtime.InteropServices.

The native side only hands over a raw pointer. I'll define a small private trampoline delegate that takes an IntPtr, turns it into an NSDictionary with Runtime.GetNSObject, and forwards it to the user's USBNotifierConnectCallback or USBNotifierDisConnectCallback. The garbage collector doesn't know that native code holds the function pointer. So each trampoline goes into an instance field, one for connect and one for disconnect, to keep it alive. Setting a new callback replaces the field and re-sends the new pointer in the same call, so the native side should stop using the old pointer at that point. One shared helper does the direct-or-super send, so the two public methods stay small and follow the existing IsDirectBinding pattern. A null callback throws ArgumentNullException rather than registering a pointer that would crash later. If the native side ever passes a null dictionary, GetNSObject probably returns null, and the handler gets null.

I still need to check that the selector handles for both setters and Messaging.void_objc_msgSend_IntPtr and void_objc_msgSendSuper_IntPtr exist. Tests should cover four things: the handler fires with the dictionary after a forced GC.Collect, a null argument throws, replacing a handler routes events to the new one, and a subclass goes through the super path.